The strategy and market analyzer column wrapper classes in this repository do not build on their own. They include pass-through methods for several indicators that live only in the larger program, such as OBVIVAN_915, OBVIVAN_FibPredictor, OBVIVAN_MarketAnalysis and OBVIVAN_SuperTrendPanel, and those types do not exist here. The wrappers should compile and be testable in this repository. The same methods must stay available unchanged when the code is built inside the larger program. A strategy or column that calls an indicator by name should still forward its arguments and get the cached helper instance.

Today MarketAnalyzerColumn is a plain class. Every method in it is a thin pass-through to the shared `indicator` helper, which is assigned once in the constructor. Each indicator has two forms: one that uses `Input` and one that takes an explicit series. Strategy has the same shape. The two lists cover every OBVIVAN indicator, including ones whose types exist only in the larger program. In this repository those references can't resolve: OBVIVAN_915, FibPredictor, the run from GannFann through InterBand, MarketAnalysis, SuperTrendPanel, Swing through SwingMarketAnalyzer, the UniRenkoPivots group, and UnirenkoTradeSignals through UniRenkoVolumeCluster. Neither class compiles here, so no test can exercise the forwarding.

I could delete those methods, but then the larger program would lose them. I could add stub indicator types here, but stubs would only pretend to behave and could drift from the real factories. Instead I'll keep the methods exactly as they are and put each missing run inside a conditional region on a LARGER_PROGRAM symbol. Each region gets a short comment saying the indicator is held by the larger program. The larger program defines the symbol and sees the same code. This repository doesn't define it and simply skips those methods. I'm also making both classes partial. That probably lets other files add members without touching this one, and it costs nothing in the larger build.

The region boundaries need care. Several regions cover a contiguous run of indicators, for example GannFann through InterBand. Every indicator inside such a run must also be absent from this repository, or I would hide a wrapper that should stay. Each region must contain both the `Input` form and the series form of an indicator, so the pairing the class comment asks for stays intact. Where a doc comment sits above the first method of a run, as with the note about lMaxLines, period and nStrength, it goes inside the region with its method. That way no summary is left dangling over the next, unrelated method. Wrappers whose indicators do exist here stay outside every region and keep their signatures and parameter order. Examples are BaseLine, Direction, FibTarget, IntradayPivots, Level2Scanner, SuperTrend, SupportResistance, TimeSquare and UnirenkoPriceBar.

Strategy needs the identical treatment. It should get the same ranges and the same comment text, so the two files stay in step the next time an indicator is added. Other wrappers generated the same way may need the same pass. The test project must not define LARGER_PROGRAM. The helper indicator class that these methods call into probably needs a look too, because its factories for the missing types would fail in the same way.

The tests should use an indicator that exists here, such as OBVIVAN_SwingScanner, with a simple enum parameter. For both a Strategy and a MarketAnalyzerColumn run through a chart lifecycle, the tests should check five things:
- A call with `Input` returns an instance with the given parameter and an input equal to the host's `Input`.
- Repeating the call returns the same instance.
- A different parameter returns a different instance.
- Passing `High` as the series returns a separate cached instance whose input is `High`, and whose parent's parent is the host.
- The host records a single child script.

For the column, that child should carry IsDataSeriesRequired, because the column sets it.

These tests pin down that the wrappers only forward and don't cache on their own. Caching by parameters and by series happens in the helper, as the class comments promise. The tests also show that the remaining wrappers build without the larger program.